On a fresh profile, where the application data folder for SAP NWBC does not exist yet, the favorites a user adds during a session and the system they log on to are not kept for the next start. Nothing creates that folder, so saving has nowhere to go. A first start should leave behind favorites and recent systems that the next start picks up.

Favorites and the recent systems list are both written into ApplicationData/SAP/NWBC, but as the code stands no step creates that folder. On a profile that has never run the client, the save probably fails or is dropped, and the next start finds no favorites and no recent system. I want Program.Start to create the folder with Directory.CreateDirectory before the FederatedRuntime is built. That is a no-op when the folder already exists. Doing it once at startup is simpler than having FavoritesManager and RecentSystemsManager each create it before writing. That would repeat the same path logic in two places, and I would still need to check that each writer really goes through that one spot.

The test has to run against a truly empty profile. So it points XDG_CONFIG_HOME at a new unique folder under TestEnvironment.Folder, and a finally block sets it back to TestEnvironment.Folder so other tests are not affected. It starts on "DEV" with scripted console input, adds SALES_LIST as a favorite, and calls MarkForSave. Saving is probably deferred, so the test waits before logging on again. Then it checks that the next runtime has exactly one favorite named "Sales Order List" and that the recent systems include TestSystem.DevGuid.